The setting-save helpers in the PosClient view models are cluttered and misleading. Each save method is marked to forbid inlining, though no caller depends on a separate call frame. Each one builds a throwaway SysParms model that is immediately replaced by the lookup result. Each one compares against null through an object cast. The same noise shows up in the printing view models and in other SysParms lookups. I want these methods to read plainly, with the same behaviour. A reader should see only what matters: look up the row for the current seller, and update it if it exists.

Every Save*Setting method in this file follows the same pattern. It creates a SysParms BLL. It then constructs a fresh SysParms model and overwrites it on the next line with GetModel for StaticVariables.seller_id and a key from StringTable. It checks the result with `(object)parms != null`. If the row exists, it sets KeyValue and calls Update. On top of each method sits a MethodImpl attribute with NoInlining. The first method's doc comment even justifies the attribute as keeping the save in its own call frame. Nothing in these methods needs that. They are plain data-access calls whose cost is dominated by the database round trip. I can't find a caller that reads stack frames or depends on these methods not being inlined, but that is worth one more search before I drop it.

The up-front `new SysParms()` model is dead work. The existing comment in the first method already says the object is always replaced and never written. Declaring the local directly from GetModel gives the same value with one fewer allocation and no misleading intermediate state. The `(object)` cast on the null check only matters if SysParms overloads `==` or `!=`. If it did, dropping the cast would route the comparison through that operator. The sibling code in another view model already writes `model != null` against the same type, so the plain form is probably equivalent here. Still, I should confirm that the SysParms model defines no equality operators before treating this as behaviour-neutral.

I considered factoring the thirteen near-identical methods into one helper that takes a key and a value. The code practically invites it. But the methods differ in how they format KeyValue: boolean texts from StringTable, Count.ToString, the int Value, raw Text. Some carry comments that document those formats for readers. Merging them now would mix a structural change into what should be a pure cleanup. So I am keeping each method's shape and only removing the noise.

Edge cases stay as they are, and I am deliberately not changing them in this pass. A missing row still means nothing is written and nothing is reported. A null Text is still handed straight to Update. The bool-to-text mapping still uses StringTable entries 14346 and 11836. I should edit the doc comment on the first method so it no longer explains NoInlining and keeps only the note about setting Enabled before calling. I will also remove the stale "never written" comment along with the allocation it describes.

The same cleanup belongs in the neighbouring files so the codebase stays consistent. The receipt-printing methods PrintLptReceipt and PrintUsbReceipt and the PrintPage handlers in PrintViewModel carry the same NoInlining attribute. Once those go, the `System.Runtime.CompilerServices` using there becomes unused. The SysParms property setters elsewhere repeat the allocate-then-assign pattern and can declare the model from GetModel directly. While I'm there, I can drop a few obviously unused locals and usings: the `length` computed from Encoding.Default, the printHight byte arrays, and a now-redundant `PosClient.Common.Static` using. Each of these needs a compile check to confirm nothing else referenced it.

There is no new behaviour to test, so tests should pin down the current behaviour. For a seller with the row present, each Save*Setting writes the expected KeyValue and calls Update exactly once. For a seller without the row, nothing is updated and no exception is raised. A build with warnings enabled should also confirm that no unused-using or unused-variable warnings remain in the touched files.